In the road type editor's lane view, lane marker lines are drawn in the wrong places once a road shape has more than one lane. After the first lane, each line drifts further off. Dragging a lane on the left half of the road also snaps it to the wrong spot: grabbing it near the left edge moves it toward the centre, and the reverse. Every lane should draw at its stored position, whatever order the lanes are in. Dragging a left-side lane should map the handle smoothly from -1 at the left edge to 0 at the middle.

In the loop over `roadShapeData.lanes`, the code computes each lane's line endpoints by lerping from `v3MidStart`/`v3MidEnd` toward the edge points. It writes the results back into `v3LeftStart` and `v3RightStart`. Those are the same variables the lerp reads from, so on the second lane the "edge" is already the first lane's position, and every later lane compounds the error. The drag code further down also measures `Vector3.Distance(v3T, v3LeftStart)` to decide whether the handle is on the left half. Because `v3LeftStart` has been overwritten by then, that distance is measured against a lane point, not the road edge.

I'll compute the endpoints into per-iteration locals, `laneStart` and `laneEnd`, and leave the edge variables alone. Those locals then feed `Handles.DrawDottedLine` and the handle origin `v3`. This is simpler than recomputing the edges at the top of each iteration. It also keeps `v3LeftStart` correct for the distance check. I won't change the lerp targets themselves.

The second bug is the left-side position formula. A negative position p places the lane at lerp(mid, left, -p), so p = -1 is the left edge and 0 is the middle. `dif` is the distance from the left edge, so the current `-(dif/width)` gives roughly 0 at the edge and -1 near the middle, which is backwards. `dif/width - 1` maps dif = 0 to -1 and dif = width to 0, which matches the lerp. The right-hand branch already measures from `v3MidStart` and stays as it is.

A test should place three or more lanes at mixed positions and check that each drawn line lies at its own lerp from the unmodified edges. It should also drag a left lane to the edge and expect about -1, and to the middle and expect about 0.